Adding new slots to a PCK currently assumes a single little-endian table of 20-byte entries. Big-endian packs, packs with 24-byte records or other layouts get rewritten into unreadable files. The operation should refuse such packs with a clear message instead of corrupting them.

The slot-adding path in the service writes its new rows as one contiguous little-endian table of ENTRY_SIZE_V2 (20-byte) records, starting at info.EntryTableOffset. Nothing checks beforehand that the source pack is laid out that way. A big-endian pack, several v1 sections, a DIDX layout, or records of another size would all be written over as if they matched, and the output could not be read. Rather than teach the writer every layout, I reject anything that does not match. The rejection goes right after the early return already there and before OriginalCount is set, so no work is done. I check info.IsBigEndian, and I check every embedded file: its HeaderEntryOffset must equal EntryTableOffset plus Index times ENTRY_SIZE_V2. That one test covers wrong record sizes and split tables without parsing them. I cast to long so the multiply does not overflow.

On failure the method sets Success to false and returns a message saying why. The existing replace test should gain an assertion that a pack written with 24-byte records makes AddNewSlots fail. The 20-byte cases already tested should still pass.